In the Loading screen script, the field that holds the pending scene load is named `asyncO`. The name is cryptic and doesn't say what the field is for. It should get a descriptive name so the script is easier to read and maintain. Loading behaviour should not change.

The `Loading` component uses `asyncO` to store the `AsyncOperation` returned by `SceneManager.LoadSceneAsync`, which loads `PlayerData.instance.loadSceneName`. It starts the load in `Start`, and in `Update` it copies the operation's `progress` into `loadingSlider.value`. The abbreviation `asyncO` says nothing about its purpose. I'm renaming it to `loadOperation` because that names the thing it tracks. I considered a longer name that includes the scene, but this is the only operation in the class, so it adds nothing.

The field is private, so no other script can refer to it. There are no serialized-field concerns either, because private fields aren't serialized without an attribute. That means the field only needs updating at its declaration, the assignment in `Start`, and the read in `Update`. The existing comment about progress stalling at 0.9 before activation still applies as written. There's nothing new to test. A quick check that the slider still fills while a scene loads is enough.